In the purchases screen, the article finder used to add purchase lines should let the user find an article by typing its code, not only by its name. Today the finder is driven by the name box, and what it does with a row (cost, brand control, the selected product) depends on that row carrying specific columns. Looking up by code should ignore letter case, so "i0001" and "I0001" find the same article. Choosing a row should still bring in the product's last cost, brand control and unit, so purchase lines, totals and merging of repeated products come out right.

Right now the finder has a single search routine, Buscar, that calls spBuscaComprasArt with both @Nombre and @Codigo. It runs when the form loads and every time txtdato changes. Double-clicking a row reads the Costo and CtrlMarca cells straight from the grid. btnaceptar reads ins_id, Codigo, Insumo, Unidad and CtrlMarca from the current row. So the form only works when the grid holds those columns, and the purchase test types article names like "pollo ent" into txtdato.

I want the product data to stop depending on whatever columns the grid shows. The first column of any search result (ArticuloID or ins_id) is the prod_id. On double-click I use that id to look up Prod_id, Codigo, Producto, UnidadMedida, Costo and CtrlMarca in V_Productos, and keep the row in a form-level producto table. btnaceptar then fills prod_id, prod_codigo, prod_nombre, prod_unidad and prod_ctrlMarca from that table, and exits if nothing has been double-clicked. The rule that only brand-controlled products take the chosen brand stays as it is. This is sturdier than matching column names across different search queries. Typing in txtcodigo has to actually filter the grid and ignore case. That wiring and the txtdato path still need checking, so the code box, not the name box, drives the search.

The test should switch to entering codes and include one lowercase code. Adding "I0001" twice (2 and 3 units at 20) must merge into a single POLLO ENTERO line, Kilo, quantity 5, subtotal 100. "I0003" with brand Primor must give ACEITE VEGETAL, Primor, Litro, quantity 2, subtotal 17.8, using the cost that came from the lookup. The totals must stay at 99.83, 17.97 and 117.80.